When a hit message arrives with buff states for a struck target, the buffs appear on the attacking character instead of on the character that was hit. Debuffs like poison or slow show over the wrong unit. Buffs from a hit should land on the unit that was hit.

In the hit-handling branch of BattleWindowMain, the code walks `msg.beHittedCntx.skillStates.skillStatus[j].buffState` and calls `AddBufferWithId` on `srcCharacter`. The status entry describes the hit target, though: the hp change being applied there (`mHit.m_val`) comes from the same status record. So the buffs go to the source while the damage goes to `curChar`. The kBreakableObj guard also checks the source's type, so hitting a breakable object does not skip the buffs, and a breakable attacker wrongly blocks them. The fix is to use `curChar` for both the type check and the `AddBufferWithId` call. `msg.cid` and `sid` stay as they are, since they identify the caster and the skill.

I am dropping the null check on `srcCharacter`. It is probably no longer needed here because `curChar` looks like it is already being worked on in this block, but I still need to confirm that `curChar` cannot be null at this point. A test should hit a normal unit with a debuff skill and check that the buff shows on the target, not the caster. It should also check that hitting a breakable object adds no buffs.